The model builders call the conversion helpers for education, position, the monthly, hourly and no-time-constraint contract types, canton, and the "null if empty" string helper as if they were members of the statistics, canton and address values. This hides where the conversions are defined, crowds the member lists of common types, and may break if the helpers stop being extension methods. Every call site should instead name the helper class that owns the conversion. The validation errors and fallback paths that run when a conversion fails must stay the same, and so must the values produced.

In this builder, CreateAdditionalParticulars gets the education with statistics.Education.ConvertEducation() and the position with statistics.PositionType.ConvertPosition(). The payment-type switch does the same for statistics.ContractType, calling ConvertMonthlyContractType, ConvertHourlyContractType or ConvertEmploymentNoTimeConstraintContract. Each result is a nullable. When it has no value, the builder calls DataProvider.AddValidationError with ErrorSource.Employment(_mitarbeiter). The problem is not what these conversions return but how they are called. Extension syntax makes them look like members of the source types, and it relies on a `this` parameter that I want to stop depending on.

I will call the helpers as ordinary static methods on TypeConverters, probably the class that already holds them, and pass the source value as the argument. I am not moving the logic or wrapping it. Each call gets the same input, so the nullable results and the HasValue checks after them stay as they are. I only change the call expressions and leave the error handling and fallbacks untouched. Passing a null source value still reaches the converter with the same argument, so whatever it does today with null it will keep doing. The other builders need the same treatment: the two canton conversions in the grant types become TypeConverters.ConvertCanton(canton).GetValueOrDefault(), and the address complementary line uses Utils.GetNullIfEmpty.

Once the calls are static, dropping `this` from the helper definitions becomes possible. That still needs a look across the whole project, because any extension-style call I miss will stop compiling. The build will catch those, which is reassuring. Tests should check that each conversion gives the same enum values as before, including the null result that triggers the validation error. They should also check that an empty AdditionalText still becomes a null ComplementaryLine.